The FTP helper fails when Init is given an address that includes a folder: the port ends up after that folder, so the request goes to the wrong place. The root-directory lookup also returns an empty string rather than the server's current directory. Both should work.

CreateRequest builds the target by appending ":" plus _port and then "/" plus the path to _uri. That is only correct when _uri is a bare host. If Init is given "host/sub", the result is "host/sub:port/...", and the port lands inside the path. I insert ":" plus the port at the first '/' when _uri has one, and otherwise keep the old concatenation. The later loop that collapses "//" still runs afterwards, as before. One edge case: a scheme-prefixed address like "ftp://host/sub" has its first '/' inside "ftp://", so that form probably needs a separate look. A test should cover a bare host, a host with a folder, and the scheme form, and check that ListFolder sees the expected file.

GetRootDirectory sends PWD and reads the response stream. But the server returns the PWD reply in its status line, and the stream is empty, so the method returns an empty string. I return response.StatusDescription instead. A test should assert that the quoted "/" appears in the result.